The Ui0066 code still depends on the old Cst gateway SDK's exception type and checks schedule-specific capability keys. Those keys no longer match the capability set the Comfortalk wrapper defines. It should work against the Comfortalk SDK, so that feature detection and error handling behave correctly.

Right now this code imports the exceptions namespace from Lorvolin.Cst.CstGatewaySdk_Interface and catches CstGatewaySdkException in the awaited-action helper, which returns false when that exception occurs. After waiting on the capability tasks, it returns false only when the Function.Schedule, Function.AdvanceSchedule and Function.CoolDryHeatSchedule entries are all non-true. The capability dictionary in the Ui0066 model is being rekeyed to names like InternalSpeakerEqualizer and InternalMicNoiseCancelOmni, so indexing by the schedule keys would throw KeyNotFoundException or fail to compile. Failures would also surface as Comfortalk exceptions, and the old catch would miss them.

I could hardcode the new five keys, but checking whether any value in Capability.Values is true keeps the same "no supported feature means false" meaning and doesn't break on the next rename. Entries that are still null count as unsupported, the same as false. The catch should switch to ComfortalkGatewaySdkException. Other Ui items, such as Ui0065, are being rekeyed the same way, and their consumers probably need a look too. A test should confirm that all-null or all-false capabilities return false, that a single true proceeds, and that a ComfortalkGatewaySdkException yields false.